The workflow data contract classes still reference the entity types (UserEntity, ClientEntity, WorkflowEntity, CommCellEntity) through the WelmeRix namespace. Those shared entity types are meant to be consumed under the CvEntitiesDataContract namespace. Until every workflow contract points there, the workflow contracts stay tied to the old namespace. That blocks using them alongside code that already works with the CvEntitiesDataContract entities. Every workflow request and response should refer to the CvEntitiesDataContract entity types, with no change to field ids, serialization attributes or the get/set field behaviour.

Right now this class declares its submittedBy and client members as WelmeRix.UserEntity and WelmeRix.ClientEntity. It does this in the private backing fields, the public properties and the field accessor routines. When submittedBy or client is null, the getter hands back a freshly constructed WelmeRix entity and returns false. The setter casts the incoming object to the WelmeRix type for field ids 5381810 and 1242059. The comments note that callers must go by the return value, because the out value is a placeholder.

The need is a namespace move, not a behaviour change. The entity types belong under CvEntitiesDataContract, and the workflow contracts have to follow them. The smallest faithful change is to fully qualify every reference as CvEntitiesDataContract.X. This class already uses fully qualified names in its declarations, casts and constructions. Keeping that style avoids any ambiguity if both namespaces end up imported somewhere. In sibling files that carry a using WelmeRix directive, I swap it for using CvEntitiesDataContract as well. A bare using with unqualified names is tempting, but qualified names make the intent explicit and mirror the existing code.

Edge cases to keep intact: the placeholder objects built in the getters must become the new type, or callers casting the out value would fail. The casts in the setters must match the property types, or the assignments will not compile. The Specified flags, XmlElement/DataMember attributes and the numeric field ids stay exactly as they are, so the wire shape is unchanged. The sibling contracts (VerifyDefinitionSignature, OperationAllowedRequest, the workflow/commCell one, and the one with modifiedBy) need the same treatment. That includes a comment that names WelmeRix.WorkflowEntity, which should be updated to match. Project references probably need checking so that CvEntitiesDataContract is reachable from this assembly.

A test should round-trip submittedBy and client through the set and get field routines with CvEntitiesDataContract instances. It should also assert that an unset field yields a non-null CvEntitiesDataContract placeholder with a false return. XML serialization of a populated request should produce the same element names as before.